The action that lists the title's virtual currencies has two problems. It finishes as soon as the request is sent, before PlayFab replies, so the FSM moves on before the array is filled and before errorEvent can fire. It also stores the raw PlayFab VirtualCurrencyData objects in the PlayMaker array. The store and drop-table actions store ScriptableObject wrappers instead, so this action's output cannot be used in the same way. The action should finish only when it has a result, and it should fill the array with wrapper objects like the other actions do.

Right now OnEnter sends an empty request and then calls Finish immediately after the request call, outside both callbacks. The state therefore completes while the request is still pending. On success the callback copies each PlayFab VirtualCurrencyData straight into the array, logs when log is set, and calls Finish, so that second Finish comes after the action has already finished. On error the callback logs, fills error and fires errorEvent, but the state has probably moved on by then. I will drop the trailing Finish. Success then ends the action through its own call, and error ends it by firing errorEvent.

For the data, the array's ArrayEditor type changes to the WeltaLin.AdminModels.VirtualCurrencyData wrapper. The success callback creates one instance per returned currency with ScriptableObject.CreateInstance and sets its virtualCurrencyData field. The array is still sized from the result count and filled in list order, and an empty list still gives a zero-length array. I could keep raw models and only fix the timing, but the store and drop-table actions use wrappers, and the set-catalog action is also moving to wrappers. Keeping one convention matters more. Anything downstream that reads this array must now unwrap the field, and any FSM already configured with the old element type probably needs a look.

Several other actions share the early-Finish pattern and get the same treatment. Where a success path lacks a Finish, it gets one. The ID-lookup actions also start resizing their output array to the reply instead of writing into whatever array was there before. A test should check three things. The action is not finished before the callback runs. Success yields one wrapper per currency, in order, each holding the matching model. An error fires errorEvent and sets error without the action having finished first.